The hashCode methods in the event model classes keep their running value in a local called `num`, which says nothing about its role. Readers have to puzzle through the fold to see it is the hash being built. Renaming it makes these methods easier to read and review, and the hash values must not change.

In this class, hashCode starts from base.hashCode(). It multiplies by 31 and adds transitionNode's hash when that field is non-null. It multiplies by 31 again and adds the hash of a sorted copy of ways when ways is non-null. The accumulator is named `num`. Sibling event model classes use the same fold with the same name, and some of their comments spell the formula as "num * 31 + fieldHash". I want the accumulator called `hash` everywhere, including in those comments, so the code and the prose agree.

This is only a rename. The multiply order, the null checks, the sort and the return value all stay exactly as they are, so hash values are the same. The temporaries `num2` and `num3` in one sibling can stay for now. Across the other files, I need to make sure every use of `num` is renamed consistently, or the code will not compile. Existing hash tests should pass unchanged. A check that a known input still produces the same hash would pin that down.